When a view is opened in a new tab, or when the user switches to another tab, the view does not load its data. Some views, such as the department term settings and the journals, expect to read their data when their tab becomes current, so they open empty or keep stale content until the user refreshes by hand. Also, pressing the "refresh" toolbar button on a view that has no refresh handler of its own does nothing. The current tab's view should load when it is shown, and the refresh button should always refresh the current view.

Today the main window's tab control raises SelectedIndexChanged, and the handler only calls UpdateCurrentMenu. LinkControl and LinkControlBeforeThis create a page, add or insert it, and select it, but nothing asks the view to load. The toolbar handler looks up a method on the view by tool key through ToolHandler. When the view has no method for the key, handler is null and the null-conditional invoke does nothing. So "refresh" is silently lost for such views. Some views, such as UCDeptTermSet, depend on RefreshView for their first load, and the journals hold status text until the next RefreshView. Those views therefore show nothing until something else triggers a refresh.

The window already has RefreshView(bool). I want it called whenever a tab becomes current. Calling it directly inside SelectedIndexChanged is risky. The code that opens a tab often keeps setting the view up after LinkControl returns. Also, adding a page and then setting SelectedTab can raise the selection change more than once in a row. So I post the refresh with BeginInvoke. It then runs after the current message finishes, and a flag collapses repeated requests into one. Inside the posted delegate I clear the flag first, so a later switch can post again. I also guard on IsHandleCreated, because BeginInvoke throws before the handle exists. Tabs linked during construction simply skip the refresh.

LinkControl and LinkControlBeforeThis call the posting method explicitly as well. Adding the very first page may not count as an index change in every case, and the flag makes the extra call harmless. The posted call runs outside the toolbar's try/catch, so I wrap it and report the error the same way. I factor out the error display, which unwraps a TargetInvocationException to its inner message, into a small static helper that both places use.

For the toolbar, if DefaultMenuProc does not consume the tool, the handler is null, and the key is "refresh", I call RefreshView(true) myself. Views that do define a refresh method keep using it. I need to check that RefreshView(true) works on the current tab's control and tolerates a tab with no view. I also need to check that no view loads itself from its constructor in a way that double-loads now. That second load would be a wasted read, not an error, but it is worth a look.

A test should cover the following. Opening a view through LinkControl leads to exactly one RefreshView once messages are pumped. Switching tabs refreshes the newly selected view once. Several rapid selections before the queue runs give a single refresh. Before the handle exists, nothing is posted. An exception thrown from the posted refresh surfaces through the message box. The "refresh" tool on a view without its own handler calls RefreshView.